Opening a file that sits in shared or external storage crashes or fails on Android 7.0 and newer, because the app hands a raw file:// link to the viewer app. External files should open in the chosen viewer on every Android version, just as internal files already do.

Right now the method that builds the Uri returns Uri.FromFile(file) whenever the file is not internal. Otherwise it builds a content Uri, probably through a FileProvider. The open method then adds GrantReadUriPermission only when isInternal is true. From API 24 (BuildVersionCodes.N) on, passing a file:// Uri in an Intent is rejected, so external files cannot be opened there. The fix is to keep the file:// path only for non-internal files on devices below N, and let everything else take the content Uri path.

That means keying the read-grant flag on isInternal is no longer correct. External files on N+ now carry content Uris too. So I test uri.Scheme against ContentResolver.SchemeContent, which matches whatever Uri was actually produced instead of where the file lives. The provider's path configuration probably needs to cover external locations, and that still needs a look. A test should check that an external file on N+ yields a content Uri with the grant flag set, and that pre-N yields file:// without it.